Two event handlers in the form read the active grid's view into local variables with confusing names. One is called `gvDetail` even though it can hold any active grid's view, not only the detail one. The other is a throwaway `gv`. The names should match what the code does so readers aren't misled, and behaviour must stay exactly the same.

In CM_DetailPositionChanged, the first view of activeGrid is cast to GridView and stored in gvDetail. Its RowCount then decides whether btSpeichern and btDrucken are enabled. The name suggests the detail grid, but the value comes from whichever grid is active, and the comment above it says so too. Renaming the variable to activeView removes that mismatch. In gvAlle_EndSorting, the local gv is used only once to set FocusedRowHandle to 0. I could rename it as well, but a single use doesn't need a variable, so I set the property directly on the cast expression.

This is purely a readability change. The null behaviour is unchanged: if Views[0] is not a GridView, both handlers still throw a NullReferenceException, as they do today. I'm not adding a null check, because that would change behaviour. There are no other references to update, since both names are local. A test only needs to confirm that the button enabling and the refocus after sorting behave as before.